The average slot of the submodel group heat flows is never filled. The averaging routine rejects the output-step selection flags as the .cvr reader sizes them, while the group average accepts them. Submodel averages should be computed the same way as group averages.

Today the MajorSubmodelGroupHeatFlows averaging exits early unless Temps.OutputTimeStepsBool has an upper bound of NoTimesteps - 1. The .cvr reader probably sizes the flags with one extra entry for the average slot, and the group average check already expects that. So the submodel average silently does nothing. I will change the guard to expect an upper bound of NoTimesteps and fix its comment. I am not relaxing the check to accept either size, because a single expected shape keeps both averages consistent. In CoverTests I will pin the result: MajorSubmodelGroupHeatFlows(1, 2, 0, 1) should be -2.375, the mean of -2.5 and -2.25 over the output steps.

The averaging now really runs, so existing tests may reach it with arrays sized for a different state. In CoverGroupTests both heat-flow arrays are reset to (0, 0, 0, 0) before panel 19 is clicked. If that click triggers the submodel averaging, a single-element array would probably be indexed out of range. I will move the submodel reset down so it comes just before the click on panel 18, which reads the submodel flows. I still need to check which other callers reach this routine.